Every view model that wraps a native observable model has to declare its own static OnModelChanged callback. That callback casts the observer owner back to the class and calls RaisePropertyChanged. The same few lines repeat across many wrapper classes, and each one hardcodes its own class name in the cast. Subscribing a view model to native model changes should take a single expression in the constructor, with no per-class callback boilerplate.

Today each constructor calls Module1.NewObserver with the native model address, `this` as the owner, and a pointer to a static OnModelChanged(IModelObserver*, IObservableModel*). That static method then calls Module1.ReadObserverOwner(observer), casts the result to its own type (NativeModelViewModel9, EditableGeometryViewModelBase2, and so on) and raises PropertyChanged with string.Empty. The static function pointer is the only reason the cast and owner lookup exist. The only real content is "raise this notification". The pattern repeats in NativeModelViewModel12, NormalTangencyViewModelBase, DirectionMethodModelBase and others. A mismatch between the class and the cast would only fail at runtime.

I'll route subscription through a Module1.ObserveModel that takes the model address and a plain closure. NativeModelViewModel9 and EditableGeometryViewModelBase2 would then pass `() => RaisePropertyChanged(string.Empty)`. The mode observer in SurfaceNetManagerViewModel can pass "Mode" the same way. The existing handle wrappers and the (OpaqueBlock…*) casts stay as they are, so ObserveModel has to return the same pointer type NewObserver did.

The risk is lifetime. The delegate has to stay reachable for as long as the native observer lives, or the callback could fire into a collected delegate. I also need to check that releasing the handle unregisters the observer as before. A test should confirm that a native model change still raises PropertyChanged with an empty name, and "Mode" for the mode observer. It should also confirm that nothing fires after disposal.